Moving obstacles in the Phantom Blast mini-game appear in the wrong place whenever their moving transform sits under a parent that is offset, rotated or scaled. Their begin and end points are worked out from the object's world position, but the start point is then applied as if it were relative to the parent, so the object jumps away from where it was placed and travels along a shifted path. Movers should start and move exactly where they are placed in the scene, whatever the parent hierarchy. The same fix is wanted in the Finger Dodge mover, which has the identical problem.

In setup, `beginPos` and `endPos` are built by adding the `beginPosition` and `endPosition` offsets to `moveTrans.position`, which is world space. Every start mode (Beginning, End, Center, Random, AtPosition) then assigns the chosen point to `moveTrans.localPosition`. The existing comment already admits that this only works when `moveTrans` has no offset parent. Any offset parent makes the object teleport by that offset on the first frame. I assign the same points to `moveTrans.position` instead, so the coordinates stay consistent end to end, and I reword the comment to match. The per-frame movement code probably also has to agree. I still need to confirm that it writes world positions and not local ones, or the object would jump again after the first frame.

Two options suggest themselves: convert the offsets into parent space, or keep world space throughout. Converting would also mean changing how distances and lerps are computed. Keeping world space is the smaller change, because `beginPos`, `endPos` and `totalDistance` are already world values.

The second issue is at the turnaround points. The code resets `startPos` to `beginPos` in one branch and to `endPos` in the other. It never checks whether `startPos` already holds that value. The random start mode notes that an exact 1 from `Random.Range` makes the first leg zero long, and other starting configurations can produce the same coincidence. When it happens, the reset produces a degenerate leg. I make each reset fall back to the opposite endpoint when `startPos` already equals the intended one: `beginPos` becomes `endPos` in the first branch, and `endPos` becomes `beginPos` in the second. Those comparisons use Unity's approximate `Vector3` equality, which is fine here. The cases involved are exact or near-exact coincidences, and `totalDistance` is still reset to `totalDistanceDefault`. I should check that this fallback reads correctly against the surrounding movement logic.

The Finger Dodge mover shares the same setup structure and the same `localPosition` mistake, so it gets the identical switch to `position` and an updated comment. Whether its bounce branches need the same fallback still needs a look. A test should do four things:
- put each mover under a translated parent and assert that the world position after setup equals the placed position plus the configured offset, for every start mode;
- run a mover long enough to cover several bounces and check that it keeps alternating between the two endpoints;
- force the random start fraction to 0 and to 1 and check that the object still leaves its first position;
- check that the speed stays `moveSpeed`.